Callers have to write the helper name plus the number as an argument when they round a double with Glaetten or clamp an int with ForceInto. We want both helpers callable directly on the value, like value.Glaetten(3), so rounding and clamping read naturally at call sites.

Glaetten(double d, int relevantDigits) and ForceInto(int d, int min, int max) are static methods in namespace System. Today they can only be called as ClassName.Glaetten(x, n). Adding the this modifier to the first parameter makes them extension methods on double and int. That only compiles if the containing class is a non-generic, non-nested static class, and I still need to check that. Because the namespace is System, most files will see the extensions without a new using. The bodies stay as they are: Glaetten still returns 0 unchanged, and ForceInto still throws ArgumentException("max < min") when max < min.

Making them extensions rather than adding wrapper overloads keeps one implementation, and existing static-style calls still compile. I should check for clashes with other extension methods of the same name on int or double. Tests should cover both call styles giving the same result, including the zero and max < min cases.